When the shipped mission loads, the player does not start at the mission's player spawn, even though the spawn exists. It should start at the spawn, with the spawn's position and facing. The move test should also confirm where the player stands before it taps.

The mission loader creates the player object, adds the animation controller and the LevelDesignActor, and calls LogicMain.InitPlayer. As the new comment puts it, the entity gives its game object the place where the entity stands. Nothing sets LogicMain.PlayerEntity's Position or Rotation from the spawn, so the player probably ends up at the entity's default place and not at the spawn. I will set the entity's Position and Rotation from spawn.transform right after InitPlayer. That has to happen before the AnimationController gets its Owner and before OnMissionLoaded runs. Moving only the game object would probably be overwritten by the entity. The spawn can be null, so I guard for that and leave the default placement alone.

In MoveTests I assert that LogicMain.Player starts at (12.5, 0, -40) before the tap. This pins the spawn placement. It also makes clear that the target offset is measured from the spawn. The class summary needs to say this too.